The data grid has a search toolbar, but typing in it does nothing visible: cells whose text matches are not marked, and the current match cannot be told apart from the other matches. Users need matching cells highlighted with the search background, and the current match shown with the highlight background, so that results can be found while stepping between them.

The cell column element already works out its grid-line thickness and padding on each update from the grid style and the column. It knows nothing about searching, though, so a match looks the same as any other cell. I want to keep the matching logic in the grid's search controller. The cell only asks that controller. I'll add a public IsSearchMatch flag, which also gives tests a simple thing to assert. It is true only when CanHighlightSearchText is on, the cell is a DefaultCell, and the controller says the FormattedCellValue matches. Header and other cell types stay unmarked. Formatted text is what the user sees, so matching on it is probably right.

The background follows from that flag. A cell that does not match gets null, so clearing the search resets its background on the next update. A match gets SearchHighlightTextBackground when IsCurrentMatch reports this column, and SearchCellBackground otherwise. The controller, its IsMatch and IsCurrentMatch, and the style colours still need checking elsewhere. Tests should pin down three things: which cells are marked for a query, that moving between matches moves the current cell, and that clearing removes every mark.